When a form is unregistered from the UI helper, only its resize and move handlers are detached. The Load and Closed handlers attached at registration remain, so an unregistered form can still trigger the helper's load and close logic and keep the helper referenced. Unregistering should fully detach the helper.

UnregisterControl currently takes m_BoundControl and unsubscribes Resize_Handler from SizeChanged and Move_Handler from Move. Its own doc comment says the Load and Closed handlers added for forms stay attached. So after unregistering, the form still calls Form_Load and Form_Close on the helper. That probably means stray behaviour if the form later closes or is loaded again, and the helper stays reachable through the form's events. The fix is to check whether m_BoundControl is a Form and, if so, unsubscribe Form_Load from Load and Form_Close from Closed. This matches what registration does for forms, which I still want to confirm. Removing a handler that was never added is harmless in C#, so the type check is enough.

The summary comment has to change to say that the form handlers are removed too. A test should register a Form and unregister it. It should then raise or simulate a close and check that Form_Close's effects do not happen. It should also check that a plain non-Form control still unregisters without error.